Two things go wrong with finished tasks. If I switch uploading off while a finished torrent is seeding, seeding stops, but the task still shows as Seeding. The next time the app starts, it begins seeding again anyway. Also, when I change the download folder and tasks are imported from that folder's portable index, entries already marked completed are queued as new downloads. An HTTP file whose URL is gone then tries to download again. After the folder change, the task index and .torrent cache also keep going to the old folder. Imported tasks should keep their recorded state, and the index should follow the new folder.

When upload mode changes, the code looks for a running session. If the new mode is Disabled and the task's Progress is at least 1, it calls StopSessionAsync and does nothing else, so the record's Status stays Seeding. ShouldRun then treats Seeding the same as Downloading and FetchingMetadata: it returns true whatever the upload mode or download type. Only Completed is gated on being a torrent with upload not disabled. A new manager restoring that record therefore starts its session again. The fix here is small. After stopping the session in that branch, I set the status to Completed on the UI context. In ShouldRun I move Seeding into the gated clause next to Completed, so both need DownloadType.Torrent and an upload mode other than Disabled. As a side effect, a record marked Seeding that isn't a torrent no longer runs. That seems right, since only torrents seed.

The import problem comes from ImportFromDownloadDirectoryAsync going through the ordinary queue path. That path builds a fresh record with create(), tracks it, saves it, and always calls StartSessionAsync with verify set to true. The entry's status and progress from the portable index never reach the record. So a "completed" HTTP entry becomes an active download and hits a URL that may no longer exist.

I could add status and progress parameters to every queue method and thread them down to the shared helper. That touches each public queue entry point just to serve one caller. Instead I'll use a static AsyncLocal that holds the PortableTaskEntry being imported. The import loop sets it per entry, after the Find check, and before calling into the queue. The shared helper reads it right after create() and copies Status and Progress onto the record before tracking and saving. An AsyncLocal value set inside an async method flows into the calls it awaits, and the caller's value is restored when that method returns. So normal queue calls from elsewhere never see a stale entry. Within the loop the value is overwritten for each entry that gets queued, so a previous entry can't leak into the next one. If the queue helper finds an existing record, it returns early and the override is never used. After saving, the helper starts a session only when ShouldRun agrees, instead of always. For normal queues this should make no difference as long as new records come out of create() in a running status. That is worth checking for each create path, since one that produced a Completed or paused record would now stay idle.

The folder issue is simpler. _downloadDirectory is readonly and set once, so WritePortableTaskSummaryAsync keeps writing to the original folder. The import method is what runs when the folder changes. So I'll make the field writable and assign the new directory at the top of the import, and document that the import method carries this meaning. I should still check that every folder change actually goes through this method.

One more case: an imported entry marked seeding, for a torrent whose upload is disabled, will stay idle under the new ShouldRun. That matches the intent. For Completed entries, the progress from the index has to survive a later RefreshLiveProgress. Without a session, there should be nothing live to overwrite it, but a test should confirm this.

Tests should pin down both behaviours. First, seed a created torrent, switch uploading off, and check that the task is Completed and has no runtime details. A second manager on the same database should restore it as Completed without starting a session. Second, write a tasks.txt in a new folder with a completed HTTP entry pointing at a path the server doesn't serve, and import it. After a short wait and a refresh, the task should still be Completed with progress 1. Writing the summary should put the index in the new folder, and no .melmeno should appear in the old download directory. Building the test torrent is worth pulling into a shared helper, since the publishing test already builds one the same way.